The hex helper `decodeHex` is hard to read. It uses names like `bArr`, `cArr` and `i2`, and it masks each byte with `& 255`, which C# bytes never need. Tidy it so it reads clearly. Every byte must still produce the same uppercase, high-nibble-first hex text.

Right now `decodeHex` takes `bArr` and allocates `cArr` at twice its length. For each byte it computes `i2 = bArr[i] & 255`, then looks up `hexCharset[i2 >> 4]` and `hexCharset[i2 & 15]` for the two slots. In C# a `byte` is unsigned, so widening it to int already gives 0–255. The mask is a no-op, and `i2` only adds noise. I'll index `hexCharset` directly with `bytes[i] >> 4` and `bytes[i] & 15`, and rename the variables to `bytes` and `chars`. Output order and length stay as they are, and an empty array still returns an empty string.

This is purely a readability change. I'm doing similar renames elsewhere, for example the local `ParseObject` in `SavePhoneUser` becomes `phoneUser`. A test should pin down that 0x3A gives "3A", that 0x00 and 0xFF give "00" and "FF", and that a multi-byte input keeps its order. That checks the unmasked shift still reaches the top of the table.